In the Ali views, the logistics-strategy link and the "create examine rule" button open their dialogs under the Ali_IAlibaba shop type, not the plain Ali shop type. Rules made or viewed there should belong to the Ali shop type so they line up with the rest of the Ali shop's settings.

The logistics-strategy link handler, Hyperlink_Click, builds a ChannelRule dialog with ShopType.Ali_IAlibaba. The create-examine handler, CreateExamine_Click, builds an AddExamineRule dialog with the same value. These views sit in the JSON.GTA.Ali.Views namespace, so I take them to serve the Ali shop. Passing Ali_IAlibaba probably stores and filters the rules under a separate platform key, which means users don't see or edit the rules that apply to Ali orders. The fix is to pass ShopType.Ali to both constructors and leave the other arguments as they are.

Only this file changes, so I still need to check every remaining use of Ali_IAlibaba in the Ali views. I also want to know whether rules already saved under that key need migrating, or whether the enum member should be kept at all. A test should open both dialogs from this view and confirm the shop type they receive is ShopType.Ali.